The public delegate field on BulkSqlGenerator that applies a column's DbType to each staging parameter has a name that says nothing about its purpose. It should be renamed to something descriptive, consistently everywhere it is assigned or invoked, so readers know what it does.

Today BulkSqlGenerator exposes a public field, ParameterBinder2, of type Action<DbParameter, object>. Its constructor assigns ParameterBinding.SetDbType to it, and when staging parameters are created it is called with the new parameter and columnMapping.Column.DbType, just before Size is set and the parameter is added. The trailing "2" is unclear, and the name collides with the ParameterBinder and ParameterBinder3 subclasses, which both reassign the same field in their constructors. I will rename it to ParameterValueSetter. I keep the field and its delegate type rather than, say, turning it into a method or a property, because subclasses assign it directly. This keeps the change purely a rename with no change in behavior.

Because the field is public, every assignment and call site has to move together. That means the base constructor, the parameter-creation path, and the constructors of ParameterBinder and ParameterBinder3. Anything else that touches the old name, such as tests, reflection, or other projects, still needs a search. A test should confirm that generated staging parameters still get the column's DbType and Size.